Under Mono, the IPC pipe server fails to start. Creating its named pipe with a security descriptor and ChangePermissions access throws PlatformNotSupportedException, so the application cannot listen for commands from other instances. The server should run under Mono as it does on Windows, and Windows behaviour must not change.

The worker loop builds each server pipe inline. It calls the NamedPipeServerStream constructor with the pipe name, InOut direction, unlimited instances, byte mode, zero buffer sizes, a PipeSecurity, no handle inheritance and PipeAccessRights.ChangePermissions. On Mono that overload throws PlatformNotSupportedException because pipe security has no meaning there. The pipe is a Unix socket whose file permissions decide access. So the listener never comes up.

I'll move pipe creation into a small helper that tries the secured constructor first. It catches only PlatformNotSupportedException and then falls back to the overload without security or access rights, keeping the same name, direction, instance count, mode, options and buffers. Trying first and catching is better than checking for Mono up front, and it matches how the mutex ACL and the kernel32 calls are being guarded elsewhere. Windows keeps its ACL, and any other exception still reaches the existing catch in the loop. The using block and the finally that decrements _countOfWorkerPipes stay the same. A test should check two things. Under Mono a client can connect to a pipe created without security. On Windows the pipe still carries the given PipeSecurity.